The COM event provider classes for the TELTANOR controls (MskEdBox, TimeField, and the others in the RenlaRio namespace) call this.Finalize() from Dispose and then suppress finalization. No cleanup ever runs, though. Disposing a provider does not unadvise the event sinks that are still connected, and it does not release the connection point. Disposing a provider should disconnect every remaining sink and free the COM connection point, without racing other threads that add or remove handlers. That way event subscriptions and COM references do not outlive the wrapper.

Today each event provider's Dispose calls this.Finalize() and then System.GC.SuppressFinalize(this), but the class gives Finalize no teardown body. The provider holds an IConnectionPoint in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, each helper carrying an m_dwCookie from Advise. So disposing leaves the connection point referenced and the sinks advised, and the COM control keeps calling back into a dead wrapper. I'm giving each provider a private Finalize that does the unadvise-and-release work.

The body takes Monitor.Enter(this) in a try/finally, the same lock the add/remove handler paths probably use, so teardown can't interleave with a subscription change. Inside the lock it does nothing if m_ConnectionPoint is already null. That covers Init never having run, and it makes a second Dispose harmless. Otherwise it reads the helper count once, unadvises each helper's cookie in index order, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. An empty list simply skips the loop and still releases the point. The loop is typed per class (__TELTANORMskEdBox_SinkHelper, __TELTANORTimeField_SinkHelper) because the helpers are stored untyped.

The same method has to go into every provider class whose Dispose already calls Finalize, across all the control wrapper files, each using its own sink helper type. A test should check several things. Disposing a provider with N subscribed handlers calls Unadvise once per stored cookie and releases the connection point once. Disposing twice does not throw. Disposing a provider that was never initialized is a no-op.